The chosen sort does not reliably survive a folder switch. If I sort the email list by a column such as Received, move to another folder such as Calendar and then come back, the list should still be sorted the same way. The sort column header and the order of the items should both stay put. Also, the window stops responding while a large folder loads.

Today the folder loader puts the sort back by calling mListViewFunctions.lvwBooks_ColumnClick with m_SortingColumn. That call sits inside the same block that hides the progress bar, label and cancel button and releases objRdoItems. So it only runs when that block runs, and the re-sort can be skipped on the load that fills lvEmails. I will move the m_SortingColumn check to just after that block and before the active-folder label is set, so it runs on every load. Moving it there keeps the existing helper and does not need a second copy of the sort logic. Because it passes m_SortingColumn by ref and goes through the column-click path, I need to confirm that calling it again does not flip the direction.

For responsiveness, I will call Application.DoEvents after each pbLoadingFolder.Value update. That lets the progress bar repaint and lets cbCancelLoading be clicked while loading. It also lets other clicks through, such as choosing another folder mid-load, and whether that is handled safely still needs a look. The test should sort by Received, select Calendar and then Inbox, and assert that the header still reads "< Received" and that the first item is unchanged.